The radar test helpers have the same object lookup written twice. The test that checks label placement repeats, inline, the search for active UI Text objects named "Label", while the helper that returns label strings has its own copy. If the way radar labels are identified ever changes, the two can drift apart. One shared lookup should serve both, with test behaviour unchanged.

At present RadarLabels searches every Text via Object.FindObjectsByType, keeps those whose game object is activeInHierarchy and whose name is "Label", and returns their text. The placement test in the hunter reveal scenario needs the Text itself, so it runs the same FindObjectsByType query with the same filter and calls Single on it to get the transform. The filter lives in two places, and a change to how labels are recognised would have to be made twice.

I'll add a helper that returns the filtered Text array, and rebuild RadarLabels on top of it by selecting the text. The placement test then calls Single on that helper. Single keeps its current check that exactly one label is active, which is what the assertion relies on. The wait loop and the expected "Player2  3m" stay as they are. Both queries keep the same FindObjectsSortMode.None ordering, so no result changes. No new test is needed. The existing rotation and 16 px offset checks should pass unchanged.